On the e-signature FATCA screen, the full-screen waiting sign stays up forever if loading the FATCA data fails with an exception, and the user cannot continue. A separate error path can crash when the result has no value for whether an unsuccess page applies. Both failures should leave the screen usable instead of stuck or crashed.

Right now the page shows FullWaitingSign, awaits IFinESigGetFATCA with the transaction ID and GUID from IFinSaveDraftModel.Instance.ESignSaveAllDataModel, and then calls RemoveWaitingSign. If the call throws, for example on a network or deserialization failure, the remove call is never reached and the overlay blocks the page. I'll wrap the await in try/finally so the sign always comes down. I'm not adding a catch here, so the exception still propagates as it does today. Swallowing it would leave FatcaList in a state the row-building code on the main thread probably doesn't expect. Whether that exception gets surfaced properly further up still needs a look.

The second issue is in the error branch, where result.IsUnsuccessPage.Value is read. Since that is a nullable bool, a null value throws there. Comparing with == true treats null as false, so the code falls through to the other handling. Tests should check that a thrown FATCA call still removes the waiting sign, and that an error result with a null IsUnsuccessPage doesn't throw.